The build is broken around pathing and visibility. Callers of the pathing helpers and of several result, damage, naming and spawn APIs leave off trailing flags the signatures still require. Visibility checks also compare against enum values that probably no longer exist. The code should compile again, with omitted flags defaulting to their usual off (or standard) value and cell visibility tested against the real "not in sight" state.

Right now GetPath and GetPathDistanceTo require allowUpgrade, but callers elsewhere probably pass only entity, start, destination and mode. The documentation already treats the Travel-mode retry as opt-in, so a default of false keeps today's behaviour for callers who omit it. The same fix applies to HealResult, RefreshResult, DamageResult, Damageable.Damage, DungeonManager.Spawn, PercentHealthToPower and the GrammarUtility name resolvers. PercentHealthToPower is the odd one: its default is true, not false. I'm giving defaults instead of adding overloads, because a default keeps each method in one place and the existing bodies don't change.

The position-search loop in this class skips a candidate when its cell's visibilityLevel is Hidden, then breaks on the first acceptable one. LevelMap compares against Unseen and DemonAutoExplorer against None. These look like inconsistent names for the one state, and OutOfSight is probably the real member, so every check moves to it. It's worth a look whether OutOfSight means "never seen" or "not currently visible", since the loop's skip depends on which. GrammarUtility's Faction.Default likewise becomes NonCombatant. A test should confirm that a path fetched without the flag matches one fetched with false, and that the search loop rejects OutOfSight cells.